When I drag a VEMP peak marker in the chart viewer, the left-hand marker (P1) can be dragged right past N1, and N1 can be dragged left past P1. The two peaks then swap order, and the latencies no longer make sense. A drag that would cross or meet the other marker should be refused. Any other drag should still move the marker.

In TryToMovePeakRight, the guarded branch only runs when the dragged marker is already the right-hand one, and it only accepts targets at or beyond the current position. A right-hand marker moving right can never cross anything, so that guard protects nothing. The case that matters is the left-hand marker moving right, and it falls through to the other path, which probably lets the move happen. TryToMovePeakLeft has the same inverted rule. I will flip both conditions. Moving right, the left-hand marker is accepted only when the target is strictly below the other marker. Moving left, the right-hand marker is accepted only when the target is strictly above it. Equality is refused so the markers never coincide. Both methods still index with 1 - peakMarkerNumber, so they assume exactly two markers.

The viewer test will call the private methods through reflection with peaks at 13 and 23 and the last two arguments 0 and 50. P1 to 30 and N1 to 10 should be refused. P1 to 20 and N1 to 16 should be accepted.